The ArrayTomo layer helper misbehaves in several related ways. When a project opens, every annotation layer is treated as a frame, so unrelated annotations such as notes get frame handling and permissions. Once a sample array has ten or more frames, tile sets with two-digit indices fall out of frame order, because only the last character of the name is read as the index. The same breakage happens while a tile set name still carries its temporary trailing marker during renumbering. Finally, the delayed layer-name cleanup runs off the UI thread. Frames and tile sets should stay correctly identified, ordered and renamed at any count.

At the moment, the loop over `GetAllLayers()` sets up every `IAnnotationLayer` with `SetupFrameLayer`, whatever it is. A plain annotation that a user drew, for example a note with no parent group, gets treated like a frame. The fix is to also require `IsLayerAFrame(layer)` there, so only real frames get locked and wired up. The tests will probably check this through `IsLayerFromArrayTomo` on a stray note after a project opens.

`FindTileLayerIndex` takes the last character of `DisplayName` and parses it. That only works for indices 1 to 9. "Tile Set_10" parses as 0. A name still carrying `trimCharacter` while a rename is pending, such as "Tile Set_2_", parses the marker character itself and throws. I will trim `trimCharacter` off the end, then parse everything after the last '_'. That takes the full index and copes with the pending-rename state. Splitting on '_' fits the "Tile Set_N" naming. A regex would be overkill. I still need to check that no display name can lack an underscore. If one did, `LastIndexOf` returns -1 and the whole string would be parsed, which would throw. Tests should cover copying a tile set to the tenth frame and checking that order is kept, and copying a tile set while another one is mid-rename after a frame deletion.

`LayerNameCleanupTimerOnElapsed` is a `System.Timers` callback, so it runs on a thread-pool thread. In the current code it changes `DisplayName` on layers and may call `messageService.ShowError`, all off the dispatcher thread. I will wrap the whole try/catch/finally body in `dispatcherService.Invoke`. That way the timer stop, the renames, the clearing of `layersToCleanUp` and the unhooking of the handler all happen on the UI thread. It also keeps access to `layersToCleanUp` serialized with the UI code that fills it. The error handling stays the same, just inside the delegate.

The tile set collection controller is changing alongside this. It now applies changes only to the layers the change mode picks, and it logs copy failures so the event handlers still get reattached afterwards. Its tests cover both of those behaviours.